Many scene components subscribe to the static GameGUI.GAME_EVENT delegate and never unsubscribe. When objects are destroyed or a scene is reloaded, stale listeners stay behind and keep receiving events. Components should detach their listener when they go away, so that after a reload only one listener remains.

GAME_EVENT is a static delegate. Components such as TranslateEvent, AlphaEvent, FadeEvent, Coletor and CamControl add EventListener in Start or Awake. None of them remove it, and CamControl has an empty OnDestroy. Because the delegate outlives the scene, destroyed objects stay in the invocation list. Their handlers still run on every raise, touch dead components, and the list grows with each load. The fix is an OnDestroy in each subscriber that removes the same method. I match the original form: `-= EventListener`, or `-= new EventManager(EventListener)`. Both compare equal because the target and method are the same. I could clear the delegate wholesale when a scene loads, but that would hide ownership and could drop listeners that are meant to persist.

The tests should pin both paths. In the pieces test, I record the listener count after setup. After the autoDestroy TranslateEvent and the faded AlphaEvent are gone, the count should be exactly two lower. After Engine.Load(0), exactly one listener should remain, probably the new scene's GameGUI. The playing tests end with the same single-listener check after a reload.